In the voicemail panel code, a few local variables have cryptic abbreviated names that make the contact-loading and caller-lookup logic hard to follow. The shared-contacts entity returned during init is called cce. The two filtered sequences used to match an incoming message's caller number against personal and shared contacts are called ctu and ccs. A reader has to decode these abbreviations to see which list is which and why personal contacts win. I'd like these locals renamed to descriptive names, with the explanatory comments kept in step. Behaviour must stay exactly the same.

In init, the result of Tools.Inst.jmcms.web_services.GetContactCompany() goes into a local named cce. When it is not null, its datas replace contactsShared. When it is null, the shared contacts loaded earlier stay in use. The comment above that block refers to cce by name. Further down, when a message is shown, the code builds ctu by filtering mevopanel.contactsUser. It keeps contacts whose formatted telephone or mobile equals msg.caller_number. It builds ccs the same way from mevopanel.contactsShared, and there it also checks s164. Then the first match in ctu, and failing that the first in ccs, supplies the "firstname lastname" text, trimmed. The abbreviations carry no meaning on their own. ctu versus ccs especially hides the precedence rule the comment describes, user contacts before company contacts.

I'll rename cce to contactsCompanyEntity, ctu to filteredUser and ccs to filteredCompany. These names say what each value holds and which source it came from, which is all a reader needs here. I'm not restructuring the lookup. Caching FirstOrDefault() in a local, merging the two queries, or changing how caller_number gets formatted would all be tempting, because the comments point at oddities there: caller_number is not formatted, and FirstOrDefault is called repeatedly. But each of those could change behaviour or evaluation. This task is a readability fix only, so the conditions, the order of checks and the null handling stay exactly as they are.

The comment in init names the variable in its null case, so it has to be updated together with the rename or it will go stale. The other comments describe behaviour without naming the locals, so they can stay. All three variables are method-local, so nothing outside these two methods depends on the names. The rename is mechanical, and the compiler will catch any occurrence I miss.

There is no new behaviour to test. The existing behaviour worth pinning down is unchanged. A caller number that matches a personal contact shows that contact's name, even if a shared contact also matches. A shared-only match shows the shared contact's name. A null company result keeps the earlier shared list.